In the calendar-building code that lays out the 7-column day grid, the counter used to number each day panel is called just `num`. That says nothing about its purpose and makes the panel-naming logic harder to follow. Please give it a descriptive name and keep behaviour exactly the same.

While building the table, the method clears `tblPanel` and reads the weekday names from `EnumPublic.TotalWeeks`. It sets up a counter `num` starting at 0. For each day panel it creates, it increments the counter and uses it as the suffix of the panel's name ("panel" plus the number). So the counter exists only to give each panel a sequential name. I want to rename it to `panelNumber` so a reader sees that right away.

This is a pure rename. The starting value stays 0 and the increment still happens just before the name is assigned, so names still begin at "panel1". I should search the rest of the method for any other use of `num` to make sure the rename is complete. Anything that looks panels up by these names, such as the double-click handler or code that finds panels by name, depends on the name strings rather than the variable, so it needs no change. A check should confirm the generated panel names are the same before and after.